Two status aliases in the InAppPurchases namespace exist only for the break-piggy-bank purchase flow: Fail, equal to Unrecoverable, and Successful, equal to Purchased. Their values were picked, not derived, so a wrong mapping could pass silently. Drop them so every status use is deliberate.

The first enum already has FAIL and Failed, both equal to Unrecoverable. Fail adds nothing beyond a third spelling, and its comment admits the value was chosen rather than known. The second enum works the same way: Ok and Completed already map to Purchased, and Successful is a guessed extra for BuyBreakPiggyBankController. Keeping guessed aliases means a caller can compile against a name whose meaning nobody confirmed. Removing them, instead of documenting them, turns every remaining use into a compile error, and each one then has to be resolved on purpose.

Next I need to search the project for Fail and Successful on these enums. BuyBreakPiggyBankController is the likely user, and each hit needs a conscious choice of an existing member such as Failed or Completed. PurchaseWasAlreadyConsumed and Saved also carry chosen values but are outside this change and probably deserve the same review. A test should pin down that the piggy-bank flow reports Unrecoverable on failure and Purchased on success.